The Charlotte4 UI code-behind is hard to read because of misleading and misspelled names. The main view-model field carries a "Charlotte6" name that probably does not match the view model it actually holds. The macro helper is spelled "Payback" instead of "Playback". Nearby code has similar problems: a generic event handler name ending in "1", a typo in the button-group refresh helper, and a cryptic local variable. These names should say what they mean, and they should be consistent across every file of the control. Runtime behaviour must not change.

The code-behind reaches the profile data through a single view-model field, objCharlotte6VM. It uses that field to walk SelectedProfile.GetSetButtonGroup, to find the focused ButtonModel, and to bind ButtonAssignmentList.ItemsSource. UpdateDisabledKeys also reads the gaming-mode flags through it: IsDisableWindowsKey, IsDisableAltTab and IsDisableAltF4. The field is shared by several files of what is probably one partial class. The unload path detaches the MuxControlWithRefreshRateVM and GetCharlotte4.PropertyChanged handlers through it, and the key-mapping loader iterates the groups through it. A "6" in the name of a field used throughout a Charlotte4 control is confusing. It probably does not reflect the view model it holds, so every reader has to stop and check the declaration.

The other names have the same cost. UpdateMacroPaybackSettings reads as "payback". MainControl_PropertyChanged1 says nothing about what it handles, and its own doc comment explains that it reacts to NewMacro and SelectedMacro on the macro configuration copy. RefresButtonGroup is a plain typo. filterM is the list of mappings matched by HID id and HID page. Each of these can be fixed by a rename alone.

I want this to be a pure rename. The alternative is to tidy the logic while I am in these methods, for example the repeated Where(...).FirstOrDefault() lookups for the focused button or Key_Window. I am not doing that. Mixing behaviour changes into a mechanical rename makes review much harder. It also risks changing the order in which groups are visited, and that order matters: the restore only takes the first focused button across all groups, and the mapping loader breaks at the first matching group for non-default mappings. Keeping every expression identical apart from the identifier keeps those semantics unchanged.

Because the field and the helpers are shared, the rename has to land everywhere at once. That covers the field declaration, every partial file that reads it (the customize view, the unload and profile-reload code, the macro model setter and handler, and the mapping loader), and the definitions of UpdateMacroPlaybackSettings and RefreshButtonGroup. The event subscription in the macro model setter must use the new handler name, or the code will fail to compile. I still need to check whether any XAML, nameof usage or string literal refers to the old names. A string-based reference would keep compiling and then silently stop working. I also need to check that no other assembly reaches these members, which is probably not the case for private handlers.

There are a few edge cases to keep in mind. The null check on the view model in the AllButtons filter branch must still test the same field after the rename. The bracketed GetSetButtonGroup[0] accesses for the top-view image and the Key_Window lookup must keep indexing the same first group. The -= detachments in the unload code must name exactly the handlers that were attached with +=. Otherwise a renamed handler could be left subscribed, and the control would leak.

Since nothing functional should move, the main check is that the solution builds cleanly with no leftover references to the old names. Beyond that, a test should pin down the following. Selecting the Customized and All Buttons filters sets IsGroupVisible the same way as before. Loading a macro assignment still applies the macro's playback settings and forces Loop playback for simple macros. Recording a new macro still binds it to the focused button, and the secondary-layer mapping takes precedence in dual mode. Toggling gaming mode still updates the Windows key button through UpdateDisabledKeys.